The analyzer still refers to region and template-segment kinds by names that no longer match the vocabulary the rest of the code uses. The missing-expression diagnostic and the custom-element interpolation check must fire for the right regions and segments, and the analyzer must build again.

Today, when an expression fails to produce a parse, the analyzer substitutes an empty ParseResult. It reports a missing expression only when the region kind is RegionKind.ExpressionAttribute. That report uses the attribute's span, or the element's NameSpan when there is no attribute. The XML-syntax check on template segments returns early unless the segment kind is TemplateSegmentKind.Hole. The neighbouring code now works with RegionKind.Expression and with segment kinds such as Interpolation, RawInterpolation and Reference. So these two places probably no longer compile, and they no longer line up with the others.

I rename the two tests rather than add mappings or aliases. That keeps one set of names across the analyzer, the expression regions and the language service. RegionKind.Expression may cover more regions than the old attribute-only kind did. The attribute-is-null fallback to NameSpan already handles a missing expression on an element. The message choice also branches on whether there is an attribute, so that case keeps working. Tests should check three things. An empty expression attribute still gets the missing-expression report on its span. An interpolation in the XML syntax that parses still reaches the check. Raw interpolations and reference segments still return early.